Choosing Load Game when the save slot holds something that is not a real save should do nothing to the player's progress. Today earned stage stars and the menu's star art may be cleared or broken. The menu should keep showing what was earned.

MenuManager.OnClickLoadGameButton probably reads the autosave file under SavedGames in Application.persistentDataPath and pushes whatever it gets into the Stage_N_Star PlayerPrefs and the stage slot sprites. When the file's content does not parse, it likely falls back to an empty progress object or throws. Either way, stars such as Stage_1_Star at 3 get overwritten with zero, or an exception leaves the menu half-updated. I want an unreadable slot treated as having nothing to load, so the load returns early and touches no prefs. Deleting the bad file or resetting progress to a clean start is tempting, but it throws away stars the player really earned.

The existing menu test already sets up three stars on stage 1. I extend it to write the text "not a save" into the autosave slot, click load, and wait. It then checks that Stage_1_Star is still 3, that SlotStage1 still shows stageUnlockChar2Sprites[2], and that Engine.Exceptions stays empty. Separately, the shuffle text image should appear after an add-force and be gone after the wait. It should also stay hidden after OnClickedRetryButton, so a fresh start does not show the move-minus mark. That is covered in the other test.